The level test runs the same script twice: collect Point1, Point2 and Point3, wait, enter Finish, wait. The two copies are identical and could drift apart when one is edited. I want the sequence written once, with the test still checking the same outcomes.

Right now the test does the following, with the full script written out both times. It sets LoadLevels to 5, runs the script, and asserts that level 2 is loaded and that LoadLevels is still 5. It then calls Engine.Load(64), runs the script again, and asserts that level 0 is loaded and that "Play" can be found. The only differences between the two runs are the setup before the script and the assertions after it. So I am moving the four steps into a private static method in the test class. It only calls Host.Do, so it needs no instance state. The assertions stay in the test body, right after each call, so each run keeps checking its own expected level.

I am not folding the two runs into a parameterised loop. Their setups differ (a PlayerPrefs value in one, Engine.Load in the other) and so do their checks. A loop would hide that more than it saves. The waits of 0.1 and 3 stay exactly as they are, so timing does not change. The Exit script's branching is being turned into an if / else-if / else chain alongside this. This test reaches the "Play" check through the finish flow, so it should keep passing and act as a guard on that flow.